The square-grid layout, which aims for about as many columns as rows, throws a divide-by-zero error when it is asked to size an empty list of items. An empty layout should report just its padding instead of crashing. The gap it uses to work out the row width should also be the same gap the base row layout puts between items.

Today ComputeSize takes squares as the rounded square root of the item count and gets an integer average of item widths from AverageWidth, which sums Level() over the items and divides by the count. From these it sets the row width to (average + gap) × squares − gap and passes that to the base ComputeSize. With no items, the count is zero, so i/j throws. The gap comes from jX, a field whose name is unclear. The base row layout wraps items using its own spacing, so I read the gap from spacing.Width instead, so that the width computed here matches the wrapping the base does.

I guard inside AverageWidth and return 0 when the count is zero, rather than returning early from ComputeSize. That way the base still builds the padded size. For an empty list, squares is 0, so the width comes out as −spacing.Width. That is harmless, because the base loop never runs, but it is worth a look. Tests should check that an empty list gives a size of exactly the padding and does not throw. They should also check that four items of equal width end up in a 2×2 grid.